Tests that play a specific level each spell out the same setup by hand: a profile that sits on that level and has it unlocked, then the clicks and waits that go from the menu into the level and a first board snapshot. The two tutorial-level tests repeat this, which is noisy and easy to get subtly wrong. Tests should be able to say "play level N, then do these steps", keeping today's behaviour and output.

Today each test calls Host.AsProfile with a lambda that sets player.levelIndex and player.lastUnlockedLevelIndex to the same number. It then prefixes its own steps with "click Adventure", "wait 2", "click PlayButton", "wait 1", "show". The level 12 and level 5 tests carry identical prefixes and differ only in the index and what follows. I want a Host.PlayLevel(level, commands) helper that builds that profile and prepends the navigation. A test then lists only the steps that matter to it, such as the swipe and the repeated show or AirSpirit clicks.

The main edge case is the leading "show". Both tests split the output with Host.Shows and index into the result, so the helper has to keep emitting that first snapshot before the caller's commands. Otherwise every index shifts and the assertions quietly compare the wrong boards. The waits and their order should also stay as they are, because the spirit test already retries its tap around hint timing. I'm keeping the helper to just this menu-to-level path and not adding options. Other tests with the same prefix probably exist and still need a look. The check is that these two tests pass unchanged in their assertions.